The assets utility class, the pickup base class and the assets registry are being renamed from the DALROVO prefix to POB, while the namespace keeps its DALROVO name. This beam file still calls the old DALROVOAssetsUtilities.ApplyVFXIntensity, so it no longer compiles. Every call site needs to use the new name so the project builds again.

This beam projectile behaviour spawns two effects. One is a LineRenderer from data.LinePrefab. The other is an unparented impact effect from data.ImpactVfxPrefab, which LateUpdate moves to the beam end each frame. After each spawn it scales the effect by calling DALROVOAssetsUtilities.ApplyVFXIntensity with SettingPanel.VFXIntensity and core. The utility class is being renamed to POBAssetsUtilities, so both calls will fail to resolve. The fix is a direct rename at each call site. I will not add a forwarding alias under the old name. An alias would keep two names alive for the same type, and the other projectile, weapon, pickup and talent files are moving to the new name anyway.

Nothing else in this file changes. The fallback LineRenderer path, useFallbackLR and the impact positioning stay as they are. I should still search the project for any leftover DALROVOAssetsUtilities, DALROVOPickup or DALROVOAssets references, including fully qualified DALROVO.DALROVOAssetsUtilities. No behaviour changes, so the check is a clean compile. A quick play test should confirm that the beam line and impact effect still scale with the VFX intensity setting.